When a user drops a control unit, such as a repeater, onto a layout's dummy placeholder in the control-solution diagram, the placement can be lost. The main window sends the project's connections again on its way to the diagram tabs, and that second pass can wipe what the user just placed. A placed unit should stay in the layout with its chosen model through later connection updates.

When connections arrive, the service loops over its layouts. A layout reporting `IsInitialized` gets `Update()`, and any other layout gets `Reset()`, before being stored in `m_documentTable` under its document. `Reset()` probably rebuilds the document from scratch, putting the dummies back. A user can edit a layout's document while the layout still counts as not initialized, for example by replacing a `C_RepeaterDummy` with a real unit. In that case the next `SetConnections` call, such as the one `SalesMain.SetPipingXML` makes, resets the document and throws the placed unit away.

I'll call `Initialize()` on that branch instead of `Reset()`. This probably sets the layout up without clearing what the document already holds. Initialized layouts still go through `Update()` as before. I can't be sure that `Initialize()` always leaves user edits alone, so that needs a closer look. The test should copy what the dummy presenter does: replace the repeater dummy with control unit 900 inside one transaction, then call `SetConnections` again with the project's connections. It should then assert that the single `C_Repeater` in the layout still carries model "RP-1".